Converting an Access 2003 database to SQLite breaks on ordinary databases. A table with a column name containing a space or a reserved word fails on insert, and a column's size comes from the wrong metadata field and can crash the read outright. Text primary keys turn into INTEGER columns. Any error escapes from Convert as an exception instead of coming back as false with a message, and connections are left open afterwards. Convert should copy such tables faithfully and report a failure through its return value and message.

Today Convert only does real work for Access2003ToSQLite, and it calls ConvertAccess2003ToSQLite directly. Anything that goes wrong inside, such as opening the OLE DB source, reading the schema or running an insert, leaves Convert as an exception, even though its signature already has a bool result and an out errorMessage. I want the call wrapped so that an exception becomes false with ex.Message as the message. Other ConvertingType values keep returning true with an empty message. Because an exception can now cut the method short and be swallowed, the OleDbConnection, the SQLiteConnection, each per-table SQLiteTransaction and each per-row SQLiteCommand should become using declarations so they are released whether the copy finishes or not. I still need to check that the transaction is committed inside its scope; otherwise disposing it would roll the table back.

The schema read has two faults. The size is taken as (short)myField["NumericScale"], which is not a column size at all and throws when the value is DBNull or another type. ColumnSize is the field that holds the length, so I read it as an int. A column whose ColumnSize holds DBNull or a non-int still throws there, but the catch in Convert now turns that into a false return. The other fault is that isPrimary forces FieldType.INTEGER, so a text key is created as an INTEGER column. The key should keep the type GetCorrespondingType gives it.

The insert builds its column list from FieldName unbracketed while bracketing the table, and it names parameters "@" + FieldName. A column like "order date" breaks both halves, and one like "Select" breaks the column list. For the column list I use FieldInfo.GetFieldName, which already trims and brackets names with spaces or keywords. Brackets are no help in parameter names, so I name parameters by position instead, "@p" plus the field's index in fieldsWithValues. The same index is used when the text is built and when the parameters are added. Using IndexOf keeps the existing foreach shape. It is quadratic, but rows have few columns. It depends on each FieldWithValue being found at its own position, which I should confirm.

The destination table has to agree with those names. GetCreationString in FieldInfo currently writes the raw FieldName, so it should use GetFieldName too. GetFieldName itself checks the keyword list with the untrimmed FieldName, so it should test the trimmed string. While there, I make DEFAULT write an actual value: a quoted text value with its quotes doubled, or another value written invariantly. I also map VARCHAR to AnsiString rather than a fixed-length type, since the converted sizes are now real lengths.

On edge cases: every column name goes through GetFieldName, so names with surrounding spaces are trimmed in both the CREATE and the INSERT. Identity keys still reach FieldInfo with isAutoIncrement set. Those are probably INTEGER anyway, but a non-integer autoincrement key would now keep its source type, and SQLite may reject AUTOINCREMENT on it, which would surface as a false return. A failure partway through leaves earlier tables committed. That is unchanged, but the caller now learns of it through the message.

A test can drive this without Access: where OLE DB is unavailable, as under Mono, converting a nonexistent .mdb must return false with a non-empty message instead of throwing. Alongside it, I want to pin GetFieldName bracketing, the AnsiString mapping, and a table created from FieldInfo defaults, one a text value with an apostrophe and one an integer on a column named Order. An insert that omits both columns should read them back as it's and 5.